In the produce registration grid, a new row can be added when the last detail row names no store: a store of 0 still passes. A row can also be accepted on its product/customer reference plus an amount, even when that reference is not the kind this path should accept. Both let incomplete or wrong rows through. Only properly completed rows should let the grid move on. Separately, the grid's right-click delete item always reads in one fixed language. It should follow the app's chosen language like the rest of the interface.

The guard that decides whether the last item of Prdetail is complete has two branches. The first needs a ProduceDetail_ProduceID, a store, and a positive TotalAmountBed or TotalAmountBes. But the store test is written as "StoreID != 0 || StoreID != null". That is always true: a value of 0 is not null, and a null is not 0. So a row with no store, or store 0, passes. The test must require both, meaning not zero and not null. The second branch accepts any row with ProduceDetail_ProductAndCustomerID greater than 0 and a positive amount, whatever ProduceDetail_ProductAndCustomerType is. It should only apply when the type is 2. What type 2 stands for is not clear from here, so that mapping still needs a look.

I keep the structure as it is. Because && binds tighter than ||, the condition already reads as two separate branches joined by ||. I only tighten each branch and add no parentheses or helper method. That keeps the change small and leaves the branch body, with its stock check and totals recalculation, unchanged. A test should pin down that store 0 and store null are both rejected in the first branch. It should also show that a positive product/customer ID with a type other than 2 is rejected, while type 2 with an amount is accepted.

For the context menu, the header is currently a hard-coded literal. I route it through Lang.ChangLanguage with a delete key and keep the current literal as the fallback, so the text stays the same when no translation exists. Whether that key exists in the language resources probably still needs a look.